In the lesson module's function settings setup, the local variable holding the resubmit option is named `preparLesson`. The name is misspelled and does not say that it is the "allow repeated answer" setting. I want it renamed so the code reads clearly, with behaviour unchanged.

Right now the method clears `lessonModule.FunctionSettings` and builds a `ConfigModelBase` whose `ModuleKey` is "ReSub_PrepareLesson" and whose `DisplayKey` is "GlobalLanguage_AllowRepeatedAnswer". It stores that object in a local called `preparLesson` and adds it under `FunctionKey.ReSubmit`. The name is a truncated "prepare lesson" and describes the module, not the function. The next setting is named `lessonMutual` after its function, so `preparLesson` is the odd one out. I'll rename it `lessonResubmit` to match that lesson-plus-function pattern.

This is only a local rename, so the dictionary key, `ModuleKey`, `DisplayKey` and `IsLoad = false` stay exactly as they are. Nothing outside the method can see the variable, so no other file needs to change. I'll use the IDE rename instead of find-and-replace, so any other spot in the method with a similar name isn't touched by accident. A test only needs to confirm that `FunctionSettings[FunctionKey.ReSubmit]` still carries the same `ModuleKey`, `DisplayKey` and `IsLoad` values.